The hand-written ProtoSerializer partial classes do not compile against the protobuf-net library this project builds with. Every varint field header passes `WireType.Varint`, and the library we reference probably names that wire type differently, so the build stops at each of these calls. I want every serializer file to build again, with messages written to exactly the same bytes as before. Nothing about field numbers, default-skipping or enum mapping may change. Servers and clients already exchange these messages, so any difference in output would break them.

Every `Write` method in these serializers writes a field header first and then the value, and every integer and enum header names `ProtoBuf.WireType.Varint`. That covers `miniId` and `friendId`, the eight unconditional skill fields (`skillId` to `value`), the standalone `TableType` and `TargetType` writers, and the `Target` message with its `type` switch, `id`, the zero-skipped `guildId`, `partid` and `groupId`, and the `partIndex` field that is skipped at -1. The other serializer partials do the same for `HellType`, `DevelopmentType`, `CMD`, `corpsId`, `teamid`, `taskid`, `angle` and others. The logic around each header is fine. The only problem is the enum member name.

The protobuf-net version we compile against probably spells wire type 0 as `WireType.Variant`. Newer releases use `Varint`, but ours probably does not define it, so each of these references is a compile error. Both names stand for wire type 0, so the numeric value is not the issue.

I could upgrade protobuf-net to a release that has `Varint`. That would also pull in API and behaviour changes across the whole library, which is a much larger risk for code that depends on exact byte output. I could write `(WireType)0` instead, but that hides intent in code that is meant to be read alongside comments about header bytes. An extension or alias is not possible, because C# cannot add members to an enum. Renaming each reference to `Variant` is the smallest change that matches the library we actually ship. It is a mechanical replacement with no change in meaning.

Behaviour stays the same, because the encoded header is (field << 3) | 0 whichever name is used. The comments that give concrete bytes still hold: field 1 is 0x08, field 2 is 0x10, 5 is written as 0x08 0x05, and 300 is written as 0x08 0xAC 0x02. The same goes for the notes that negative int32 values take ten bytes and that zero-valued optional fields are left out. I will leave the default checks alone: `id2 != default(long)`, `id5 != -1`, `tmp != 0` and the rest. The enum switches that choose wire numbers in each case stay as they are, and so does `AppendExtensionData`. I am not touching the reading side here. It probably never names the wire type this way, but I will check it and fix it the same way if it does.

The rename has to cover every serializer partial, not only this one. Any file that still uses `Varint` keeps the build broken. Headers written as fully qualified `global::ProtoBuf.WireType`, plain `ProtoBuf.WireType`, or with a trailing `// enum` or `// int32` comment all need the same edit. Once they are done, I will search the project for any remaining use of `WireType.Varint`. I will also look for other wire-type names that this library version may spell differently, but I will only change those if the build actually fails on them.

Tests should pin the output bytes, not only the compile. Serializing a skill entry with all eight fields at zero should give sixteen bytes, each pair a header followed by 0x00. A `Target` with `guildId` 0 and `partIndex` -1 should contain no fields 3 or 6. A `corpsId` of 300 should come out as 0x08 0xAC 0x02. A negative `miniId` should take eleven bytes including its header. A round trip through `Read` should return the same values, and should keep unknown extension fields.